The element-name fields that the generated WordprocessingML implementation classes use for their child elements have names like agwo, agwp, agwq, agwr, agws and agwt. These names say nothing about which element they stand for. When I read the accessors for move-to ranges, comment ranges or custom XML insert ranges, I can't tell which field a call uses without looking up its declaration, and a wrong field would be hard to notice. Each field should be named after the element it identifies, across every class that uses it. Nothing else about how these classes behave should change.

Each accessor family in this class works the same way. It takes the monitor, calls check_orphaned, and passes a static QName field to the store. The calls are find_element_user, find_all_element_users, count_elements, insert_element_user, add_element_user and remove_element, plus arraySetterHelper for the whole-array setters. What separates one family from another is only which field it passes and which type it casts to. The fields are agwo for the move-to range start bookmarks typed as CTMoveBookmark, agwp for the move-to range end markers, agwq and agwr for comment range start and end, agws for custom XML insert range start (CTTrackChange) and agwt for custom XML insert range end (CTMarkup). Those names carry no meaning, so the accessor code only shows its intent through the cast type and the method it sits in.

I want each field named after its element: MOVETORANGESTART_QNAME, MOVETORANGEEND_QNAME, COMMENTRANGESTART_QNAME, COMMENTRANGEEND_QNAME, CUSTOMXMLINSRANGESTART_QNAME and CUSTOMXMLINSRANGEEND_QNAME. An upper-case name ending in _QNAME says what the constant identifies and what kind of value it holds. It matches the other classes being renamed alongside this one, which move to PERMEND_QNAME, BOOKMARKSTART_QNAME, BOOKMARKEND_QNAME and MOVEFROM_QNAME. I considered leaving the fields alone and adding comments next to each call. I also considered adding the new names as aliases beside the old ones. Both keep an unreadable name that is valid to use, and the aliases would give the same QName two names, which invites mixing them. A straight rename leaves one name per element.

This is a pure rename, so every call site has to pass exactly the field it passed before. If the comment range start getter ended up with the comment range end name, the code would still compile and would quietly read the wrong elements. For that reason I rename one family at a time and check each group against its cast type and method. The field declarations themselves must carry the new names, and their QName values must not change. The inline comments that mention a field by name should be updated as well, so that they don't point at a name that no longer exists.

Outside this class, at least one other class reaches the custom XML insert range end field through its qualified form, CTHdrFtrImpl.agwt. That class calls find_element_user, count_elements and arraySetterHelper with it, and those references must switch to CTHdrFtrImpl.CUSTOMXMLINSRANGEEND_QNAME. The compiler will flag any qualified reference I miss. A lookup by field name through reflection or a string would not be caught, so I still want to search the project for the old short names before I finish.

There are few edge cases because behaviour should be identical. The index rules stay as they are. The single-index getters and setters throw IndexOutOfBoundsException when find_element_user returns null. The insert and remove calls shift later indexes. The array getters return a snapshot sized from the list. None of that logic is touched. The only risk is a mismatched field. That shows up as one element kind being read or written under another's name. It does not show up as a crash.

A test should pin down that each family works on its own element and no other. Add one element of each kind through the addNew methods. Each size method should then report one, and removing one kind should leave the other counts unchanged. Serializing the object should produce the expected element names, in the order the schema requires. Round-tripping an existing header or footer with move-to, comment and custom XML insert ranges should produce the same XML as before.